The retry/quit screen reads controller input through bare Rewired action numbers: 2 for the vertical stick, and 0 and 18 for confirm and start. Nobody can tell what these mean, and they break silently if the action map changes. The screen should read input through named menu actions, matching the other menu screens.

In RetryQuitScreenScript, the input loop runs over four players. For each it adds GetAxis(2) to stickReadout and checks GetButtonDown(0) or GetButtonDown(18) to set wasAction. The same numbers also appear in the pause, option and progression menus. I'm giving them names on SkullptorScript (ACTION_MENU_VERT, ACTION_MENU_CONFIRM, ACTION_MENU_START, plus HORZ and BACK for the other screens) so every menu refers to one definition. I could have put the names locally in each script, but SkullptorScript is already the shared singleton the menus use. A single owner keeps the screens from drifting apart.

The constants have to keep the same values, 2, 0 and 18, so behaviour doesn't change. The summed axis, where opposite pushes cancel out, and the early break on a press both stay as they are. A test should check that each constant equals the old literal, and that confirm and start still end the retry prompt.